Throughout the driver management code, values are stored in one-shot local variables and then passed straight on or assigned. This adds noise without adding meaning. The wanted result is simpler code that reads directly, with every behaviour left exactly as it is today.

In the dpinst wrapper, the path getter builds the architecture-relative string into a local `path` and then combines it with `_dpInstPath`. The exit-code check computes a `reboot` flag only to copy it into `needsRestart`. Neither local carries a name that explains anything the expression doesn't already say. So I inline both: the getter returns `Path.Combine(_dpInstPath, Architecture + @"\dpinst.exe")`, and `needsRestart` is assigned `(bytes[3] & 0x40) != 0` directly. The success test on `bytes[0]` and the byte-order comment stay untouched. Expressions are evaluated in the same order, so nothing observable changes.

The same pattern shows up in the INF parsing code and the WMI driver enumeration, so I apply the same inlining there in one sweep. I keep the existing comments about unguarded reads, the undisposed reader and duplicate keys, because they describe behaviour I am not fixing here. A test should check that the returned path and the success/restart decoding for a value like 0x40000001 are unchanged.